The profit distribution histogram draws wrong bins. The min and max searches both start from 100, so an all-profitable set reports 100 as its smallest value and an all-losing set reports 100 as its largest. Once a refresh with few positions lowers the bin limit, that lower limit sticks for every later refresh. Rounded bin edges can leave the extremes uncovered, and when all profits are equal the width is zero. Overlapping refreshes can also finish out of order and paint stale data. The chart should reflect the current positions accurately on every refresh.

Today the chart refresh queues UpdateContent on the thread pool. UpdateContent builds the profit list from Position.GetAll and hands it to UpdateChart through InvokeIfDockContentIsNotDisposed. UpdateChart finds min and max with GetSmallestValue and GetGreatestValue. If there are fewer values than barCount it writes the value count back into the barCount field. Then it divides the range by that count and rounds max/barWidth and min/barWidth to get integer scopes, and emits edges i*barWidth between them.

Several defects stack up here. Both searches are seeded with 100, so GetSmallestValue never returns anything above 100 and GetGreatestValue never returns anything below 100. With profits 150 and 300 the minimum comes out as 100, and with -50 and 20 the maximum is 100. I'll seed them with double.MaxValue and double.MinValue so they return the real extremes, and I'll correct their doc comments. Lowering this.barCount is a lasting mutation: one refresh with three positions caps every later histogram at three bins. I'll copy the field into a local and lower only the local, leaving the field as the upper limit the comment describes.

Rounding the scopes can cut off the extremes. If max/barWidth rounds down, the top bin edge falls below the largest profit. Using Math.Ceiling for the top and Math.Floor for the bottom guarantees the edges enclose every value, at the cost of possibly one extra bin on each side. For the -50, 20, 80 example the width becomes 130/3, the scopes become -2 and 2, and the edges run from about -86.67 to about 86.67. I'll update that inline comment to match. I could shift edges to start exactly at min instead, but that changes the whole-multiples-of-barWidth layout that the existing code and comment rely on, so I'll keep the multiples scheme.

Range zero needs its own handling. When all profits are equal, or there is a single value, barWidth is 0 and min/0 gives infinity or NaN. A loop over those scopes would either never run or never end. So when range is at most 0 I'll add just min as the single edge and guard the loop with range > 0. I still need to check that the downstream code handles a single-edge list. An empty list is another case: min and max would stay at the sentinels, and I should confirm whether callers can reach UpdateChart with no positions.

For the race, each refresh increments updateVersion with Interlocked.Increment and passes the result as the pool state. UpdateContent casts it back. The UI-thread callback applies the list only if the version still equals Thread.VolatileRead of the field, so an older computation that finishes late is dropped. Dropping stale results is simpler than cancelling pool work, and the cost is wasted computation, not a wrong chart. UpdateContent must now cast state, so any other caller passing a non-int would throw inside the try. It is probably only queued from the refresh path, but that needs a look.

Tests should pin down several things. The min for 150 and 300 is 150, and the max for -50 and 20 is 20. A refresh with three values followed by one with forty still uses up to 20 bins. Edges always bracket min and max. Equal values produce one edge without hanging. If two refreshes are queued and the first completes last, the chart shows the second's data.